The immutable wrapper structs across the API (slice and trading distributions, order and update messages, signals, contracts, positions, fills) wrap every double-valued getter in an explicit `(double)` cast of the underlying message field. The casts appear to be no-ops: they add noise, draw redundant-cast warnings from analyzers, and make the accessors look inconsistent with the neighbouring `long`, `uint` and `string` getters, which pass values through directly. I want these accessors to read the field directly with no change in the values callers get back, across all the affected wrapper files.

Each double property on the immutable wrappers is currently a getter, mostly expression-bodied, that reads the matching field on `_impl` and casts it to `double`. This covers `VolumeTotal`, the mean, variance and skewness properties, `NormalizedDays` and `NumDays` in the distribution structs, and the price and value getters such as `LegPrice`, `Price`, `PriceScalar`, `AsDouble`, `CashValue`, `BidPrice`, `AskPrice`, `LastPrice`, `SettlementPrice` and `DayPnl` in the other files. The sibling integer and string getters, such as `Quantity`, `LegSize` and `ContractId`, have no cast. The underlying message fields are probably declared as `double` already, so the casts convert a double to a double and do nothing except trigger redundant-cast diagnostics.

I will drop the cast and return `_impl.X` directly, keeping the declared return type `double`. I am not changing the property types or adding conversion helpers, because the wrappers only need to mirror the message. The other accessors stay as they are: the `HasX` checks, the `SliceDt`, `Begin` and `End` getters that throw `NullReferenceException` when unset, and the `with` methods. This is a pure cleanup, so I want it applied uniformly in every wrapper that has the pattern, not only in the distribution file. Otherwise the inconsistency just moves.

The edge case to reason about is what happens if a field is not actually `double`. A field of type `float`, `int` or `long` converts implicitly to `double`, so it would still compile and give the same value the cast gave. A `decimal` field or a nullable field would not convert implicitly and would fail to compile, so the build itself confirms the field types. NaN, infinities and negative zero pass through unchanged, because the same value is returned with or without an identity cast. I should still search the project for any remaining `(double)_impl.` or `(double) _impl.` getters so none are missed.

A test should pin down that observable values do not change. For a representative wrapper in each file, it would build an underlying message with known values, such as a `VolumeTotal` of 1250.5, a negative price, zero and NaN, and assert that each double property returns exactly the stored value. Beyond that, a clean build with the redundant-cast analyzer enabled is the most direct check that the cleanup is complete.